WHDLoad games, both unpacked and archived, show "—" in the disk list and never get the WHDLoad hard-drive note; only hard-file images get them. Catalog-folder detection also misses paths that use forward slashes. Both should behave consistently for every hard-drive-style launch.

The disk-list and notes code tests `game.Kind is GameKind.Hard or GameKind.HardFile`. `Hard` is an alias whose value is `HardFile`, so the pattern checks one value twice. `WhdLoad` and `WhdLoadArchive` never match, even though the note text plainly describes WHDLoad. I want to drop the `Hard` alias so that any remaining use fails to compile instead of quietly meaning hard file. I then spell out `WhdLoad`, `WhdLoadArchive` and `HardFile` at both sites. I keep `Lha`, since it maps to the archive kind as intended. Other files that use `GameKind.Hard` must be found, and I should check whether any stored or parsed text depends on the name "Hard".

Separately, `InCatalog` matches only backslashes around a folder name. I am widening the separators to `[\\/]` while still requiring whole path segments. Tests should cover three things. With no disks, WHDLoad and WHDLoad-archive games show "none needed" and the WHDLoad note. A `Folder` game keeps "—". "C:/Games/Demos/x.adf" is in a catalog, while "C:\Games\Demos.adf" is not.